Exporting a material from Excel always writes the model to the fixed path f:\temp\matexport.mph. That path may not exist, and the user gets no say in where the file goes. The user should choose the save location and file name, and be able to cancel. Separately, the interpolation functions an export creates should end up in a property-group function container labelled "Functions". The property group should keep its own name.

The export routine reads the sheet, checks the Rennetor link, and then calls SetMaterialFilename with the hard-coded f:\temp\matexport.mph before CreateBatch. That path is a leftover from development. It breaks on any machine without that drive or folder, and the user cannot pick a target. I'll use the existing _Dialog helper. ShowSaveFileDialog gets a localized title ("Save_material_model") and an *.mph filter labelled with "RENNETOR_Multiphysics_model_file". The initial directory comes from GetMaterialFilesPath. If ShowDialog returns anything other than DialogResult.OK, I return before SetMaterialFilename and CreateBatch, so a cancel writes nothing. The two localization keys probably need entries in the resource files, which I still need to check.

In the function branch, the code calls name("Functions") on the property group itself. That renames the group, for example "def", and leaves the function container unnamed. The intent is clearly to name the func() container. The unique tag and create calls that follow already go through func(), so the fix is to insert func() in the name call. The add-in test should pin down that the group is still "def" while density.func().name() is "Functions".